The touch handlers in the adventure mission button still call the old `StopImmediatePropagation` name on `TouchEventArgs`. So do several other UI handlers: world map tap blockers, adventure controls, the tutorial touch lock and the social redeem hitzone. The engine's touch event API now spells these methods `StopImmediatePropaggation` and `StopPropaggation`. Every call site needs to use those names so the UI compiles and touches stop propagating as before.

Today each handler in this file calls `touchEvent.StopImmediatePropagation()` before running its animation or logic. That covers TouchOverHandler, TouchOutHandler, TouchBeginHandler, StageTouchMoveHandler and TouchEndHandler. The call stops the touch from reaching other listeners. The `TouchEventArgs` methods are probably now exposed only as `StopImmediatePropaggation` and `StopPropaggation`, so these calls no longer match the API. The double "g" looks odd, but the call sites have to match what the type declares. I'm not going to rename the API back as part of this work. Other code may depend on the current spelling, and that still needs a look.

The fix is a mechanical rename at every call site. The surrounding logic stays as it is, including the over/out/press animations and the `IsCurrentMission`/`IsUnlockedMission` check in TouchEndHandler. The same rename applies to the world map tap blockers, the clipboard and edit buttons, the tutorial manager's touch-lock branches and the social hitzone handlers. The tutorial manager's branches and the social handlers also call `StopPropagation`. I should search the project for any remaining old-spelling calls. A build is the main check. A test should confirm that a touch on a mission button still doesn't reach the map behind it.